The robot AI scripts are full of clutter that makes the control logic hard to follow. Booleans are compared against local variables that always hold true, for example `AttacksPlayer == attacks` and `haveTwoTargets == targetB`. Variables are declared far from where they are used. An index-based while loop is used just to walk a collider array. One force is multiplied by 1, and the force variables carry misleading names like `forceByAttackDistence`. I want `RobotAi` and its sibling scripts cleaned up so they read plainly, with gameplay behaviour unchanged: the same forces, conditions and animations.

In `RobotAi`, `Start` sets a local `attacks` to true and then checks `AttacksPlayer == attacks`. That is just `AttacksPlayer`. `FixedUpdate` does the same with `targetB` for `haveTwoTargets`. The dodge check declares `dodgeForce`, `rotation` and `forceByAttackDistence` at the top of a block. It then aliases `nearby` to `colliders`, caches the length and steps an index by hand. In the two-target branch, `forceByAttackDistence` is `force*1`, which is just `force`. In `chase`, the variable with that same name holds `force * 1.8f`. The name says nothing true in either place, and the doubled parentheses in `(hit == false)` add noise.

My plan is to remove each indirection without changing what the code computes. I test the bools directly. I replace the while loop with a foreach over `nearby`, because iteration order and per-collider behaviour don't matter here: each matching AlienWeapon collider still adds `force * DodgeSpeed` upward while `hit` is false. I declare `dodgeForce` and `rotation` where they are assigned. I pass `force` straight into `AddRelativeForce` for the TargetB push, and rename the chase variable to `chaseForce`. I keep `hit == false` rather than `!hit` to keep the change small. I leave `!(Distance <= lookAtDistance)` in its negated form instead of turning it into `Distance > lookAtDistance`. The two agree for ordinary values but could differ for NaN, and there is no reason to risk that.

The same patterns appear in the sibling scripts, so I'm cleaning them too. In `OtherRobotAi` the `grabbed == attack` check becomes `grabbed`. In `SpawnRobots` the `settings == set` check becomes `settings`, and the enemy array and loop locals are declared at first use. `MissileRobotAi` uses the same misleading name for a negative force, which I rename to `retreatForce`, and its `chase` gets the same tidy-up. `MissileRobotAi` also has unused `clone` casts around `Instantiate`, so I drop the locals but keep the calls. In `MissileRobotLookP2`, `oldRot` is computed and never used, so it goes, along with the `(float)` cast on `lookSpead`. That cast only stays redundant if `lookSpead` is already a float, which I still need to confirm. `MagnetCutscene` can use `Vector3.zero` in place of the explicit zero vectors.

There is no automated test harness here that I know of, so verification means playing the game. A robot with `AttacksPlayer` set should still acquire "Creecher". AlienWeapon colliders within 7 units should still trigger upward dodges, unless the robot is jolted. Beyond `lookAtDistance` with `haveTwoTargets` set, the robot should still steer to `TargetB` at plain `force`. Chase should still push at 1.8 × force. Missiles should still spawn.